The locals in getMd5Hash are named mD and array, which say nothing about what they hold and make the method harder to read. Give them names that describe their contents, such as the hasher and its digest. Behaviour must stay exactly the same.

Right now getMd5Hash creates an MD5CryptoServiceProvider in a using declaration under the name mD. It hashes the bytes of input taken from Encoding.Default into a byte array named array. It then appends each byte as two lowercase hex digits via ToString("x2"). The names mD and array are unclear, so readers have to work out from context that one is the hasher and the other is the digest. I'm renaming them to md5 and hash. That is a purely local rename with no effect on callers, and I'm keeping the loop and the StringBuilder as they are. I'm not collapsing them into a one-liner, so the change stays easy to review.

I'm deliberately not touching the Encoding.Default choice or the hex format. The existing comments note that the encoding varies by platform and that verifyMd5Hash ignores case, and changing either would alter outputs. A regression test should pin the 32-character lowercase hex output for a known ASCII input so the rename is provably behaviour-neutral.